The diagnostics dialog's code-behind has wordy theme setup. It copies the locator into a temporary variable, looks up the theme service by its fully qualified name, and only then applies the theme. I want this tidied to match the cleanup going on elsewhere in the SDK. Behaviour must stay exactly the same, including when no locator or service is registered.

In the constructor, after InitializeComponent, the code reads Locator.Current into a local `resolver`. It then calls GetService with the fully qualified Plugin.Sdk.V8.Wpf.Services.ResourceService, keeps the result in `service`, and calls SetTheme(Resources) through a null-conditional. Neither local is used anywhere else. The long namespace is there only because the file has no using for Plugin.Sdk.V8.Wpf.Services.

I'll add that using and collapse the three statements into one null-conditional chain: Locator.Current?.GetService<ResourceService>()?.SetTheme(Resources). Both null checks stay, so a missing locator or an unregistered service still skips theming, as the comment above describes. I should check that the new using brings in no second type named ResourceService that would make the name ambiguous. There is nothing new to test. Existing coverage, if any, only needs to confirm the control still builds with default styles when no service is registered, and gets themed when one is.